When a simulation run ends and the user saves, only the logs are uploaded into the result database. No result XML is written, so the KPI Report and RawData View windows, which read XML result files, have nothing to open. Saving at the end of a run should also produce a result XML in the "Simulation Results" folder. That file should hold the run's start and end times and each node's traffic tables, so both windows show the run. The KPI Report must also read a source's work-in-process (WIP) table correctly: the right name, count and time.

Right now `MainFrame.SaveData` only calls `UploadLogWithTransaction` on the result DB manager, and only when a DB path is set. The analysis windows work from XML. `MultiReportForm` parses tables by name, and `LoadWIP` takes the table name from the `UTIL_LOG_COL.HEADER` attribute and reads each data row as time, then count. Nothing produces such a file after a run, so the reports have no input. The WIP reader also looks mismatched with what a source records: count, then time, under the `NAME` attribute.

My plan is to add a step on the result DB manager that writes the XML. It puts SIM_TIME rows for the engine's start and end times into XmlDB's RECORD element, using an invariant "yyyy-MM-dd HH:mm:ss.fff" format, since readers count times from the start. It then asks every TXNode to `SaveTrafficData`. Finally it saves only the RECORD children whose names are `RESULT_TABLE_TYPE` values into a fresh `SimResult_[model]_….xml`, leaving out the loaded model's nodes and factory data. I considered having the reports read the .db file instead, or exporting the whole XmlDB. But the readers already parse this XML shape, and exporting everything would drag model data into result files. After saving, I remove those RECORD elements so the next run's file holds only that run's results.

For edge cases, `SaveData` calls the XML step with `resultDB?.` so a missing manager does nothing. The XML is written even when no DB path exists, so a run without a result DB still gets a report. The folder is created if it is missing. `LoadWIP` switches to `TRAFFIC_LOG_COL.NAME` and to the count-then-time order. Separately, I'd like the designer's Draw menu to offer Source, Sink, Marker and TeleportStation as `SourcePinSample` types 1 to 4, instead of one bare entry. That makes `CreateShape` take an optional pin type.

The test drives all of this end to end. It builds a tiny model with one `SourcePinSample` named SRC_21 and saves it to a temp SQLite file. It opens the model in a `MainFrame`, sets a 90-minute run at high speed, and waits up to 30 s for `ENGINE_END`. Then it calls `SaveData`. It needs the `SimulationWindow` collection, since the engine and model manager are singletons shared with other window tests.

The assertions pin three things. There is exactly one result file for this model name; the model name comes from a GUID, so it is unique. `MultiReportForm` reads back the exact start and end times for file "1". The single WIP entry is SRC_21 at start plus one hour, which shows the count/time order is right, since the source records hourly. `XmlViewForm` loads asynchronously, so the test pumps `DoEvents` for up to 10 s. It then checks that the raw grid shows a "WIP" table with one row whose PARTTYPE is "0". The test deletes the result and model files afterwards.